Updating an existing archive that already carries zip64 end records goes wrong. When the old central directory is cut off before the new one is written, its start is found from the classic end record alone. That ignores the zip64 end record sitting in between and any saturated sizes, so the truncation lands in the wrong place. Also, the rewritten zip64 end record always zeroes its disk-number fields, which disagrees with the classic end record. Re-saved zip64 archives should stay consistent and readable.

In the branch that rewrites an existing archive, the code places the stream at `directoryStart - EndRecord.c_TBEA` and then cuts everything from there. That works for plain archives. When a zip64 locator and zip64 end record precede the classic end record, though, the distance back from `directoryStart` also spans those records. The 32-bit field may also be saturated, so the truncation point is wrong. I want to try `ReadZip64Locator` and then `ReadZip64End` from `directoryStart`. If both succeed, I subtract `Zip64End.c_TBEA` from the zip64 end record's position. Otherwise I fall back to the current computation, so archives without zip64 records behave as before. Chaining the two reads with a short-circuit matters: a locator that points at garbage must not leave a half-read zip64 position in use.

`WriteZip64End` currently hard-codes `c_XCEA` and `c_NCEA` to zero. I want them to copy the classic end record's values. Only when a value is 65535, the sentinel meaning "look in zip64", should they keep what `Zip64End` already holds, which is probably what was read from the existing archive. The summary comment needs updating to match.

Tests should re-save an archive that already has zip64 records. They should check that the old directory and the zip64 records are fully removed and that the result reopens. They should also check that the disk fields round-trip, both for normal values and for the saturated case.